In the BrirelioDialog test for a paragraph string answer, the timer callback clicks the accept button and fills in the answer. If any step throws, or the dialog does not close, the modal dialog stays open and the whole test run hangs instead of failing. The test should always leave the dialog closed so that a failure shows up as a failure.

The timer handler finds the open BrirelioDialog and stops the timer. It clicks AcceptButton once to check that the dialog stays open without an answer. Then it looks up the single enabled BaseEdit inside the ParagraphStringInputControl, sets its EditValue, and clicks accept again. Any of these steps can go wrong. Single can throw if the editor layout is not what the test expects, and the second click might not close the dialog. Either way the modal dialog keeps running with no one to dismiss it, so the test blocks rather than reporting.

I'll wrap those steps in try/finally. The finally block closes the dialog when DialogResult is still None, so a dialog that did close normally is left alone. I'm choosing this over closing the dialog unconditionally, because that would hide whether the accept path actually produced a result. The assertions after ShowDialog can still check that, and a thrown exception still propagates out of the handler. Doing the cleanup inside the callback, not after ShowDialog, matters because ShowDialog only returns once the dialog is closed.